The driver ignores the configured HTTPS and opc.tcp ports: they are read under an empty key, so the server always falls back to the default ports 62563 and 62561. The tag tree mode also has to follow the renamed enum values. Configured ports should actually take effect at startup.

At startup the driver reads its settings from the device's IBSpecificParams. The ports are read with sp.ReadInt("", …), so whatever the configurator saves never matches the lookup, and the defaults 62563 and 62561 always win. The configuration view model reads the ports the same way, so the fix belongs in both places: read Consts.TagRecord.PortHttps and Consts.TagRecord.PortOpcTcp, with the defaults unchanged. The certificate, password and IsEnabled reads are already keyed and can stay as they are.

The TagsMode enum is being renamed to ByConnection = 0 and ByTypeDevices = 1, so the treeMode line has to use the new names. Its logic stays the same: 0 means by-connection and anything else means by-type-devices. That matches the view model, which reads the raw "OPC_TAG_TREE_MODE" string; I probably want to check that this literal equals Consts.TagRecord.TreeMode. A test should save non-default ports and a tree mode, then check that the driver reads back those values rather than the defaults.